The map-generation scene test drives the engine loop by hand. It resets the loop, loads the scene and steps up to 3000 frames until a texture appears, and it also checks the screen width. The ambient-sound test can loop forever if its object never shows up. Both tests should start the scene the way a user would, through the program's entry point, and should end within a fixed limit.

Right now HaritaKaresiKurulur calls PlayerLoop.Reset and PlayerLoop.LoadScene(Sahne.HaritaUretKur). It then steps PlayerLoop.Frame up to 3000 times until the second material has a "_DenizM" texture. It also asserts Screen.width is 640, which ties a map-building test to a window size. I want the test to go through Program.Main with "haritaUret" and to assert that it returns 0. That is the path a user takes, and it makes the test depend on the entry point doing the generation. So Main probably has to run the generation through to the end before it returns. That still needs a look in the entry point. Once it does, the frame-stepping loop and the width check can go. The rest of the assertions stay as they are: the four vertices, the triangles, the "yolcizgi" child on layer 9 with six vertices, and no logged exceptions.

In the other test, the loop `while (GameObject.Find("Efektler/ortamSes") == null) oyun.Kare();` has no upper limit, so a regression would hang the suite instead of failing it. I'll cap it at 3600 frames. If the object never appears, the next Find returns null and the GetComponent call fails, which still reports a clear failure. Other tests are moving from PlayerLoop.Frame to oyun.Kare and to bounded loops in the same way.